Axis label measurement before layout is reached through several differently named AxisHelper routines (MeasureAxis, MeasureAxisText, MeasureTickLabels, SetWorldAxis, PlotAxisDefault, MeasureAxisLabels), depending on the chart. The 3D bar chart builder uses MeasureAxis. All charts, including the 3D bar chart, should go through one shared measurement routine so axis sizing behaves the same everywhere and is easier to maintain.

Before layout, the 3D bar chart builder computes axis scales and then calls AxisHelper.MeasureAxis on axes 2, 3, 0 and 1 with the canvas and an offset of 0.0. When NumFactors = 2 it also handles axis 4: it computes the range, computes the scale with the final flag True, and measures it. Other charts do the same job under different AxisHelper names. The forest plot renderer already has its own MeasureAxisLabels, which it calls unqualified for its group axes. These routines probably compute the same label extents, but the scattered names make that hard to confirm and easy to break. I am standardising every call site on ForestPlotRenderer.MeasureAxisLabels. A fresh helper would only add a seventh name.

In this file the change is a direct substitution. The axis order, the canvas argument, the 0.0 offset and the NumFactors = 2 branch for axis 4 all stay the same. The baseline logic that follows reads the measured axes and must see identical values. I still need to check that MeasureAxisLabels is reachable from this module and matches what MeasureAxis did here, for example for hidden axes. A test should render a 3D bar chart with one factor and with two factors and confirm the axis label sizes and plot area are unchanged. Whether the old AxisHelper entry points become unused needs a separate look.